In BottomButtonController, the code that asks AvatarInfoMgr to check mail uses misleading local names: CheckOutMail for the AvatarInfo_DDO object and CheckMailController for its AvatarInfoMgr. Readers could think a separate mail controller exists. The names should say what the objects are, with no change in behaviour.

Today the button handler clears and replays Button2_particleEffect. It then finds the AvatarInfo_DDO object and takes its AvatarInfoMgr component. It calls CBCheckOutMail and sets the waiting message with errorFlag 10000. The locals are named CheckOutMail and CheckMailController, but the first is just the AvatarInfo_DDO GameObject and the second is the shared AvatarInfoMgr. These names describe one call, not the objects, and they make the code harder to follow. I'll rename them to avatarInfo and avatarInfoMgr so they match the names used at other call sites that look up the same object.

This is a rename only. The Find string, the CBCheckOutMail call, and the order of the error message and flag assignments after it all stay as they are. The comment about the waiting state still holds. Both variables are locals, so nothing outside this method is affected. No new test is needed beyond checking that it compiles and that pressing the button still shows the waiting notice.